In the line-input analogue channel view model, `UncompensatedSignalClipFlag` is marked with a `ControlInfo` attribute that repeats the property's own name as a second argument. `ControlInfo` should resolve to the attribute type meant for line-input analogue controls, and the control should still bind under "SignalClipFlag".

Right now `UncompensatedSignalClipFlag` carries `[ControlInfo("SignalClipFlag", "UncompensatedSignalClipFlag")]`. The second argument just repeats the property name. The doc comment says this control is bound as SignalClipFlag, and only `SignalLevelClipFlag` gets a different target name (LevelClipFlag). The sibling view models are being moved to their own per-family attribute types through file-level aliases. In those files the same property drops to the single-argument form. This file should follow that pattern. I'll alias `ControlInfo` to `AnalogueInputWithLineAssignableControlAttribute` with a global-qualified name, so it doesn't clash with whatever the annotation imports would otherwise supply.

I have to check that the other `ControlInfo` uses in this file still compile and mean the same thing under the alias, since the alias covers every use in the file. Other arities in particular need checking. A test should pin down that `UncompensatedSignalClipFlag` is still exposed under "SignalClipFlag" and that `SignalLevelClipFlag` still maps to "LevelClipFlag".